The voucher fields mapping window no longer lines up with the business layer. The voucher-type lookup by base type and the business-type binder now work with the shared id/name pair type from the common data structures. This window still declares its lists with the older `IDName` type, sometimes qualified as `FControls.IDName`, so the types no longer match and the window cannot take part in the build. I want the window to use the same id/name type as the business layer. The mapping screen must behave exactly as it does now when checking voucher types and building its columns.

In this window, every call to `objBLGen.GetVTypesByBaseVType` stores its result in a `List<IDName>`. The lookups cover ISD purchase validation, the per-section voucher type check, the bill-of-supply, purchase, debit note, credit note and receipt lists, and the "4864" without-invoice-number list. The initial `BindBusinessTypes` call passes a fresh `List<FControls.IDName>`, and the temporary GST field list is also built as `List<IDName>`. Because the lookup and the binder now take the common pair type, all of these declarations are mismatched. The unqualified `IDName` is also unclear, because both `FControls` and the common data structures namespace are imported.

I will fix this by declaring everything as `List<IdNamePair>` rather than adding conversions or casts at each call site. A conversion layer would copy lists on every lookup. It would also leave two id/name types moving through the same screen, which is how the mismatch arose. The surrounding code only reads `ID` off the elements, through `Where(x => x.ID == ...)` against the parsed voucher type or `iVoucherType`. If the pair type exposes `ID` under that exact casing, the filtering logic can stay as it is.

I will also drop the `DradeVel.BL.GSTN` import. Nothing in the parts of the file I am touching needs it, and it probably brings in another id/name type that could make the unqualified name ambiguous. Before I remove it, I still need to search the rest of the file to confirm that no other member resolves through that namespace. I also need to check that `FControls` does not export its own `IdNamePair`. One of the sibling windows handles that risk with an explicit alias to `Focus.Common.DataStructs.IdNamePair`. If the unqualified name turns out to be ambiguous here, I will add the same alias rather than fully qualify every declaration.

`lstGSTFieldNames` stays a `List<IDNameTag>` from `GetGSTFields`, so it is not part of this change. Only the lists that hold voucher types, the temporary GST field list, and the empty list handed to the business-type binder move to the new type. The constructor call `BindBusinessTypes(new List<IdNamePair>(), true)` has to match the binder's new parameter type exactly. Otherwise it stops compiling, or it resolves to a different overload if one exists.

The same change runs through the other windows that share this partial class or call the same business methods. These include the business-type selection handler, the GST inward fields builder, the shipping and section save code, and the auto-map field creation. Some of them still import the old `Almeno` namespaces and need to point at the `Focus` equivalents. The `Almeno1` focus helper on the voucher-type picker becomes `Focus1`. All of these have to switch together, because any window left on the old type breaks the build for the whole UI project.

A test should confirm that the project builds, and then that behaviour stays the same. Choosing a voucher type under ISD purchase bases should still reveal the "GSTIN / UIN of Recipient" check. A type whose base is in "4864" should still skip the extra shipping fields. The column sets for sales, purchases, debit notes, credit notes and receipts should come out as they do today. It is also worth checking the case where `GetVTypesByBaseVType` returns null for the section lookup. That path should still show the error message and close the window.